Restoring from a file breaks when one of the value groups in it has no entries; the whole restore fails instead of keeping the groups that do have values. A file with no values at all is accepted without complaint. When the restore does fail, the program still reports success. The program should keep the usable groups, refuse an empty file with a clear message, and return a failure code.

Each group is collected in a StringBuilder in sbs, and every value is followed by '&'. At the end, the code removes the last character of each builder and copies the text into a fixed-size array sized to sbs.Count. An empty builder makes Remove run with a start of -1, which throws, and the catch probably stores that as _lastError, so one empty group stops the whole restore. If sbs holds no entries, the method returns an empty array and nothing is flagged. I will gather the results into an ArrayList and add only non-empty builders, taking the text up to but not including the trailing '&'. That way empty builders are skipped instead of making Remove throw. If nothing is left, I throw InvalidDataException with a message saying the file holds no values.

There is a second gap in the caller. After HandleXmlValues runs, _lastError is not checked again, so an error raised inside it still leaves the success return value in place. HandleXmlValues probably reaches this parsing code, so I set returnVal to 1 when _lastError is non-null after the call. Tests should cover four cases: a file with one empty group restores the other groups, no string keeps a stray trailing '&', a file with no values sets _lastError, and that failure makes the return value 1.